The loans audit screen, where finance approves driver loans against dispatch batches and charges a service fee, has no automated tests, though the neighbouring payment screens in this suite do. I want tests that drive the real form against the test database. They should show that auditing a loan records the loan amount and the fee at the entered rate, and that un-auditing reverses this. They should also show that a loan is refused when its freight is already finance-audited, and refused when the loan itself is already audited. Regressions in this money path are costly.

The test class already covers other balance screens by opening the real WinForms forms, setting private fields through UiHelper.Field, invoking handlers with UiHelper.Call, and answering message boxes with UiHelper.AnswerMessageBoxes. It then reads the database back with Value and changes it with SqlDb.Execute. A Dispatch helper creates a batch, and I pass it a letter, a station code, "外请车", a plate built from _id, and two amounts, 3000 and 2000. I'll reuse all of that rather than testing the audit logic below the form. The rules I care about probably live in the form's handlers, or are wired up there, so driving the UI is the honest way to check them.

Frm_LoansAudit works in two steps. btn_Audit_ItemClick validates the selected rows. If they pass, it reveals groupControl2, where the user types a rate into textEdit1 and a date into dateEdit1, then confirms with button1_Click. So I'll write an OpenLoans helper that shows the form, sets TextBox_PC_NO, and runs btn_Query_ItemClick. It then waits briefly so the window finishes showing before any message box appears, and marks every row in the "dts" BindingList of V_LoansAudit as Selected. A second helper, AuditLoans, clicks audit and collects the message boxes. If groupControl2 stays hidden, it returns early, which is exactly the refusal signal. Otherwise it fills in the rate and today's date, clicks confirm, and appends those boxes too.

For the happy path, the batch has a 2000 loan and I enter a 1.5 percent rate. After the audit, TB_TransTruckInfo should have Loan_AuditState 'Y', LoanAmt 2000, and ServiceAmt 30. That also shows the rate is read as a percentage, not a fraction. The in-memory row should read AuditState "Y", which checks that the grid refreshes. Then I reselect that row and call btn_UnAudit_ItemClick. The state should return to 'N' and ServiceAmt to 0, so the fee is undone and not left behind. I check ServiceAmt and not LoanAmt after un-audit, because I'm not sure the loan amount itself is meant to be cleared.

For refusals, I set AP_SIGN_STATUS='Y' before opening the form, meaning the freight is already audited. Auditing at rate "1" should produce exactly one message box and leave Loan_AuditState at 'N'. Next I flip the data to AP_SIGN_STATUS='N' and Loan_AuditState='Y', and re-query in the same form. Because groupControl2 may still be visible from before, I hide it first so the final visibility check means something. Then I reselect the rows and audit again. Again there should be exactly one box, and the panel should stay hidden.

Some edge cases need care. Asserting a single message box count pins down that validation stops at the first refusal and never reaches the confirmation stage. Each test gets its own batch letter and plate suffix from _id, so the tests don't clash over rows. Asserting Single on "dts" in the first test guards against the query returning more rows than the one batch. That would make the assertions misleading.

Every form is closed in a finally block so a failed assertion doesn't leak windows into later tests. Nothing outside this test file needs to change. The helpers are private static, next to the existing tests.